The inventory group view in CastleLife.View is still written against the old view-controller base API. Its sibling views (the tool-button window, the friends-list dialogue, the offer prompt and the shop) are being moved onto a single display-element API, so this view no longer matches and will stop compiling once that base API is the only one left. It should be brought onto the same API with unchanged behaviour. Inventory items added before the view has loaded must still be applied once loading finishes. The background must stay off until load completion and be turned on afterwards.

Today the view calls SetupController(Asset) in its constructor and does its setup in an OnInitializeView override. There it subscribes to Controller.ViewComponent.OnLoadComplete, turns the background off with SetBackgroundState(false), and activates with SetActive(true). It then fetches the IUnityInventoryItemsProcessor through Controller.Get to call SetupView(groupItems), and finally calls ConnectHud(Facade). AddInventoryItem checks whether Controller is null. If it is, the AddGroup call is queued in pendingActions; otherwise it runs right away. The private OnLoadComplete(object, EventArgs) handler unsubscribes, replays the queue in call order, clears it, and turns the background back on.

The whole view layer is moving to one base API, so this file needs the same mapping the other views get. SetupController becomes LoadAsset, and the OnInitializeView override becomes an override of OnLoadComplete. Controller becomes DisplayElement, and Controller.Get becomes GetComponentInWindowGameObject. SetBackgroundState maps to SelectCompatibleManager and SetActive to SetActiveInSelf. ViewComponent becomes Content, with ConnectHud turning into Content.Load. I could add an adapter that keeps the Controller names alive, but the sibling views are being rewritten directly. A shim would leave two vocabularies in the same namespace, so I'll translate each call in place and keep the order of operations identical.

One thing to watch is naming. The new lifecycle override is OnLoadComplete(), and the existing private handler is also called OnLoadComplete with an (object, EventArgs) signature. The two differ only by parameters, so subscribing the method group to Content.OnLoadComplete should resolve to the handler. The friends-list view uses the same pattern. I keep the subscription before Content.Load so a load that completes synchronously still replays the queue. The null check in AddInventoryItem moves to DisplayElement, matching the lambda, which also dereferences DisplayElement.

A test should pin down a few things. Groups added before load are queued, then each is applied exactly once, in order, when the content finishes loading. Groups added afterwards go straight to AddGroup. The constructor groups reach SetupView. The background is deselected during setup and selected only after the load-complete handler runs. The handler should also be detached, so a second completion does nothing.